The item box in the menu misbehaves after its slots are refreshed. A slot that gets an item assigned more than once reacts several times to a single tap or long press. The long-press progress indicator never appears while the user holds a slot. An item's icon can also stay hidden when the slot is filled. Tapping or long-pressing a slot should act exactly once, show the fill indicator during the hold, and always display the item's icon.

When a slot receives an item, the setup path calls setEvent, which only subscribes selectItem, longtapItem, longtapCount and longtapCancel to the longtap component's actions. Each later call with an item subscribes the same handlers again. After a few refreshes, one tap runs selectItem several times, and the comment above the call already admits this. I'll make setEvent unsubscribe each of the four handlers before subscribing it again. Removing a delegate that is not attached does nothing, so the first call still works, and the subscribe logic stays where it is. The alternative is a "bound already" flag, but that would still be wrong if longtap were swapped, and it adds state. I'll also update the comment so it describes the new behavior.

In longtapCount, the mark is positioned and set inactive, and then its fillAmount is updated. The indicator can never be seen. That should be SetActive(true). Handlers may still be attached after a slot loses its item, so I'll guard longtapCount with itemData != null, which stops an empty slot from drawing the mark. I'll also activate itemIcon's GameObject when an item is set, because something elsewhere, probably the empty-slot path, may hide it. Tests should check that one tap calls selectItem once after repeated item assignment, that the mark is active during a hold on a filled slot, and that nothing is shown for an empty slot.